Deleting a preview row that a rule has matched, from the preview grid in the bank rec editor, goes wrong today. The delete should simply succeed: no error dialog, only the unruled row left in the preview, and the stored transaction count for that bank as expected.

When a ruled row is deleted, the rule-handling code walks dgvCurrentRules.Rows and filters with a Where on the RuleID cell matching ruleID. The loop body marks doRefresh and treats the rule as applied. It also removes the matching rows from the grid's source. Because the Where is lazy, that removal changes the Rows collection while the enumeration is still going, which probably throws and surfaces as an error during MnuDelete_Click. I'll take a snapshot of the matching rows with ToList before the loop and add a comment saying why. That is less work than rewriting the loop as a reverse index walk, and it keeps the existing filter.

The existing delete test covers a plain row, so I'm adding Preview_DeletesARuledRow. It uses a ruled editor on the "PREVIEWRULE BANK" checkbook and selects the one preview record whose RuleID is not Guid.Empty. It asserts that confirming with OK shows no message, that only the "ACH DEPOSIT ACME CORP" row remains, and that Count of SelreRioBankTransactions for that bank is 1.